Combat actions triggered by a hero's active item do not behave as the item describes. A weapon, spell or unique whose second affix carries a status effect never applies that effect, because only the item's base status effects are collected. The combat log also names the source by its full affix description rather than its plain name. The source file no longer builds, since the item accessors it relies on have been reworked. The wanted outcome is that friendly actions apply every effect the item grants, label sources by name, and compile against the current item API.

For a friendly source, CombatAction currently fills its effect list from SourceItem.GetStatusEffects(), which holds only the base stats. The new ItemActiveSkill view assembles the full functional list itself: the stats' status effects plus the SecondaryLink effect when one exists. So I switch the friendly branch to ask the item for that list. The hostile branch stays as it is. The source-name getter returns SourceItem.GetDescription() for friends. For skills that already falls back to GetName(), but for other items it yields the affix text, so I return GetName() directly to match the enemy branch, which returns SourceEnemy.GetName().

The Unique_Fist exemption reaches through GetContext().Definition.ItemActiveClass. GetContext has been removed from ItemActive, and ItemActive already exposes GetItemActiveClass(), so I use that. The null check on GetSourceItem() still short-circuits first, so enemy-sourced actions keep entering the hostile branch below.

When the added and removed effect labels are built, each entry currently starts with StatusDatabase.GetStatusEffectGlyph. I replace that with StatusDatabase.GetEffectName, keeping the "|" separator and GlyphTables.GetStatusEffectName after it. I should check that the resulting label parses the way the log renderer expects. ActionLogEntry is being moved to the Friendly/Hostile faction names and new context getters at the same time, so both have to land together.

A test should pin three things. First, a weapon with a secondary-linked effect applies that effect to its target. Second, an item with no SecondaryLink applies only its base effects. Third, a Unique_Fist source still skips the hostile handling, while the source label shows the item's name.